The codebase's root namespace is being renamed from RALLAVIK to OPUS, but the class that builds SjukraTreatment objects from treatment data rows still declares and imports RALLAVIK namespaces. It should sit under the OPUS namespace like its Sjukra siblings, so the project builds consistently.

This file lives in RALLAVIK.BusinessLogic.Migrated.RALLAVIK.DataAccess.Dental.Sjukra. It imports ten RALLAVIK namespaces, covering Main, BusinessLogic, its Adapters and Entities, Entities.Sjukra, and the migrated General namespace. The sibling files, including SjukraService and the journal-line reader, are moving to OPUS.BusinessLogic.Migrated.OPUS.DataAccess.Dental.Sjukra. If this class keeps the old namespace, callers in that folder will no longer find it without an extra import, and its own imports will point at namespaces that are being renamed. So I rename the namespace declaration and the imports that are still used to their OPUS equivalents. I keep the same nesting, including the doubled Migrated.OPUS segment, so nothing else has to move.

Four imports have no OPUS replacement here: Tools, Constants, DataAccess.Licence and Main.Setting. SjukraService also drops Main.Setting in this rename. I believe this builder needs none of them, but I still need to confirm with a build that no type from them is referenced. The row-reading logic stays as it is, so every column it reads must still exist in the row. A clean compile of the whole solution is the main check. A test that builds a SjukraTreatment from a fully populated row would confirm the behaviour is the same as before.